On scene 6 (level 4), the player never starts with a known health. Running out of health does not end the level, and killing the patrol enemy does not pass it either. Level 1 has the same gaps. Players need the usual loop: start at full health, fail when the health is gone, and clear the level (recorded as cleared) only once every enemy is dead.

Today Spotter12 and Spotter only hold static fields. Nothing sets playerHealth at scene start, and nothing turns an empty health into isGameOver. enemylength just carries a pass flag that nothing sets. As a result, the level 4 test has to seed Spotter12.playerHealth by hand, and the level 1 tests set Spotter.playerHealth = 1000 themselves. I'll have each Spotter set 1000 in Start and raise isGameOver in Update once health is not above zero. I'll also have enemylength set pass in Update when there are no EnemyMove1 or patrolEnemy objects left. Scene 6 then needs a Spotter12 and an enemylength object, and the level 1 setup needs an enemylength object too.

For the scene 6 tests, I'll pin down three things. First, health starts at 1000, and one shot takes 10 from 100. Second, GameOver is drawn with timeScale 0 once health runs out. Third, setting the old Spotter.pass alone does not draw LeveLCompleteTex. Only after the attacker's enemyHealth drops to 0 should the panel appear, with level4cleared saved as "true". How the result screen reads enemylength.pass still needs checking.